The maneuver segments automation wrapper misbehaves on two tree-change events. When a Move names a segment it cannot find, the move is still attempted with an index past the end and throws. After a Reset, the exposed segment list stays empty instead of showing the current chain. Both should leave the list consistent with the underlying segments.

The tree-change handler treats Move differently from the other cases. It casts both elements and calls GetNewIndex. A segment that is not found comes back as Count, and that value goes straight to this.segments.Move, which rejects an index past the end. The comment already admits there is no not-found guard. I keep the casts as they are and only skip the move when either index equals this.Count. A missing segment then has nothing to move, which fits how the other cases treat absent elements. The alternative is to clamp the index or append, but that would invent a position the wrapper doesn't know.

Reset invalidates and clears the wrappers, then relies on later Add events that may never arrive. So after clearing I refill the list with FillSegmentList, starting from this.encapsulatedObject.Branch.Target. That is probably the same entry point the initial build uses, which I still need to confirm. Tests should cover three things. A Move with an unknown old or new segment must not throw and must leave the order unchanged. A valid Move must still reorder. After a Reset, the old wrappers must have IsValid false and the list must match the current chain.